Chip lock fields are decoded into combo boxes in one place and encoded back into the chip lock bytes in another. Each place works out the field's bit mask from the number of choices with its own copy of the same bit-twiddling expression, and each carries its own explanatory comment. If one copy is changed and the other is not, reading and writing would disagree on which bits belong to a field, and chip lock data could be decoded or saved wrongly. Please make both paths share one definition of the field mask. Behaviour must not change.

When reading, the code takes ChipLockData[y >> 3], shifts it right by y & 7, and, if the field has more than one entry, decrements count and ANDs with count | count >> 1 | count >> 2. With one entry no mask is applied and the whole shifted byte is kept. When writing, the code checks that the buffer is long enough and that comboBox.Items.Count > 1. It builds the same expression from Items.Count - 1, shifts it left by y & 7, complements it, clears those bits in tempChipLockData_[y >> 3], and then ORs in SelectedIndex shifted by the same amount. These two copies must agree, yet they are written out separately, and the comments describing the mask's range are duplicated too.

I'll add one small private static helper that takes the field's highest value and returns the OR of it with its shifts by one and two. Both sites will call it. The helper returns int, not byte. The write path shifts the mask left before complementing and casting to byte, so it should stay in int until after the shift, as it does now; bits shifted past bit 7 are then dropped by the existing casts. The read path keeps its own byte cast. The range note (1 gives 1, 2 or 3 give 3, 4 to 7 give 7) moves to the helper's summary. Each call site keeps only its local point: the single-entry case on the read side, and the Offset 13 worked example on the write side.

The guards don't change. Reading still skips masking when count is 1. Writing still requires more than one item. So the helper is only ever given values of 1 or more here. I'm keeping the formula exactly as it is. This is a pure refactor, and any change to its range belongs in a separate decision.

A test should check the helper's outputs for 1, 2, 3, 4 and 7 against the documented masks. It should also cover a round trip: 4 items at Offset 13 should keep 0x9F of byte 1 and OR in 0x40 for SelectedIndex 2, and decoding that byte should give index 2 back. The unrelated EEPROM cap tidy-up elsewhere is independent of this.